The fieldbus management service no longer compiles against the current core and device enumerations. It still refers to names that those enums do not define in their present form: a controller node role, undefined and device fieldbus types, an RS485 fieldbus type, an empty product type, and a configuration-modification event category. It also lacks a namespace import it now needs. The wanted outcome is that the service builds again against the current definitions and uses the enum members that exist today. Fieldbus discovery, registration, placeholder creation and naming should keep working so the rest of the solution can build and ship.

The service refers to several enum members that the shared definitions no longer offer in that form. Master adapter lookup passes FieldbusNodeRole.Controller to GetControllerAdapterProperties. Fieldbus registration skips FBusType.Undefined. The child-port filter counts ports whose Fieldbus is not FBusType.Device. The placeholder for a removed device is built with ProductType.Empty. The Category property returns EventCategory.ConfigModification. The serial naming check tests for FBusType.RS485. The same kind of rename runs through the other projects: MatchCode.NoMatch becomes Unknown, FBusTypeEx gives way to FBusType, and DeviceCategory.Slave becomes SlaveDevice. So this is one pass of aligning callers with the current enums, not a redesign.

I am mapping each old reference to the member the current enums actually provide. The node role becomes FieldbusNodeRole.Master, which agrees with the comment already there about master adapters and with how the AXDeviceConfig validator calls the related GetControllerAdapterProperty method. The undefined and device fieldbus checks both become FBusType.UnKnown. The placeholder product type becomes ProductType.Unknown. The event category becomes EventCategory.DeviceMgr. The RS485 test becomes FBusType.Modbus. I am also adding the PelreLin.FenlaRex.Core.Devices import, because the types used here probably now live under that namespace. I could instead put aliases or shims back into the enums, but that would keep two vocabularies alive across projects that are all moving to the new names.

Two of these mappings are not plain renames, and I need to check them before trusting them. The port filter used to skip devices whose ports are all device ports. Comparing against UnKnown instead skips only devices whose ports are all unknown, so devices with only device-type ports may now go through the rest of the handling. In the naming branch, the comment still promises names such as "RS485_1". With Modbus in place of RS485, a Modbus bus becomes "MODBUS…", and it is unclear whether RS485 buses still get upper-cased. The comments at both places should be updated to match whatever behaviour is settled on, and the FBusType definition needs a look for a real serial member.

Elsewhere, the placeholder still copies type, id and version from the removed object, and only the product type changes. Unknown fieldbuses are still not added to the list. The callers in the other projects, the archive migration and the validators, are being moved in the same pass. I still need to confirm that nothing else in the solution references the old member names.

Tests should pin down a few things. GetControllerAdapterProperties has to be queried with the master role, and the first matching adapter must still win. A fieldbus of unknown type must not be registered, while its connection keeps the id and name. A removed device must produce a placeholder with Unknown product type and the original identity. Category must report DeviceMgr. The generated base names for RS232 and for the serial or Modbus case should be checked in upper case.